The class for the "download external tools" entry in the Tools menu has a misspelled name: it reads "Extenal" where it should read "External". The typo sits in a public type of the external tools namespace, and the main window refers to it in several places. It makes the code harder to search and read. The type should carry the correct spelling, and the menu should keep working exactly as before.

The main window refers to ExternalTools.DownloadExtenalTools in three places. Two of them are where it builds the Tools menu: once after CheckDownloadTool succeeds, and once when the menu is rebuilt because Unit is empty. Both take the tool from _ExternalToolHandler.DownloadTools, give it a ToolStripMenuItem and hook up EnabledChanged and VisibleChanged. The third is the type check in the tool-start path, which routes to os32Interface.PreStartDownloadExternalTool. The only problem is the misspelling. I am renaming the class rather than adding a correctly spelled subclass or alias next to the old one, because two names for the same tool would make the `is` check ambiguous to readers and keep the typo alive.

The class definition itself probably lives in its own file in the ExternalTools folder. It needs to be renamed, and so does the DownloadTools property type on ExternalToolHandler. I still need to search the whole project for other uses, including any place that depends on the type name as text, such as reflection or config lookups. Nothing should change in behaviour. A test should check that DownloadTools returns the renamed type and that starting it still goes through PreStartDownloadExternalTool, not the update-tool branch.